When a Quadri bounded solid is imported into TBC, only its TIN boundaries probably reach the resulting IFC mesh. A boundary given as a bounded surface, a planar face with a closed outer ring, seems to be lost, so walls and other solids come in with missing faces. Such faces should be imported as the same triangles the server's own helper produces, so the mesh is complete.

The solid-to-IFCMesh conversion probably only handles TIN boundaries, and bounded-surface boundaries are likely skipped without an error. The existing test only checks that "Wall" becomes an IFCMesh, so it would pass even if a face were missing. The face should be triangulated as the server's helper does it, not with a triangulation of our own. That keeps TBC's mesh consistent with what other clients and the server see. Otherwise face counts and shared edges could differ between tools. The outer ring is closed, so its last point repeats the first. The conversion must drop that duplicate rather than build a degenerate triangle from it. I should also check how inner rings, if any, are handled by that helper.

In the test I add a second boundary to the wall: a unit square in the x = 0 plane with a closed five-point outer ring. I then assert the exact index count of the resulting mesh, not just its type. The existing four-point Tin probably gives two triangles and the square another two, so four triangles in total. I assert four indices per triangle, which probably fits the IFCMesh index layout, though I should confirm how GetIndices lays out each triangle. The exact count pins down both that the face is included and that the closing point adds no extra triangle.